The Contagion puke always logs "Puke left a spore cloud and infected N valuables", even when no spore cloud was actually created. That misleads anyone reading the log while debugging. The message should appear only when a new cloud really came into being.

Right now, after gathering the infected valuable ids, the puke method either sends ContagionPukeRPC to all clients or calls it locally. It then logs the spore-cloud line with no condition. The RPC is what creates the cloud, and I expect it can skip that in some cases. When it does, the log line is false. Because the RPC with RpcTarget.All also runs at once on the local side, I can compare the size of the _clouds list before and after the call. If the count grew, a cloud was made.

Destroyed clouds can leave null entries in _clouds. So before taking the baseline I remove nulls with RemoveAll; otherwise a cleanup inside the RPC could hide a real addition or confuse the count. This relies on PUN running the RPC on the sender synchronously, which I should confirm. It avoids changing the RPC's signature to return a result. A test should pin down that the line is printed when a cloud spawns and is absent when none does.